When the server answers a CDKEY check or a check on a social login's token, the rest of the game has no way to hear about it. Screens need to react to these results the same way they react to other game events.

The event system keeps one EventHandler<T> event per game notification, such as TutorialEndHandler or WantedChangeIndexHandler. Each has a matching Fire…Event method that passes the sender and argument to the shared Fire helper. Nothing exists yet for the two server answers. I could have the network code call the interested screens directly, but that ties the network layer to the UI. So I will follow the existing pattern: one event and one fire method per answer, placed next to the others in the events and fire regions.

The argument types live with the other argument classes. CheckCDKEYArg carries an int code that stands for a CheckCDKEYCode. CheckLoginTokenArg carries checkok, a SocialType and the SocialUDID. That file therefore needs using PelviRio for SocialType. The code that receives these server replies still needs a look, so it can raise the new events. When no one has subscribed, I expect Fire handles the null handler the same way it does for the existing events. A test should subscribe, fire each event, and check that the listener gets the same argument values. It should also fire with no subscribers and check that nothing throws.